When pasting cash-book lines into the positions grid, the row that gets checked for "still being edited and empty" is always the first one, not the current one. Also, a failed paste fails silently, leaving nothing to diagnose. Both the wrong-row check and the missing diagnostics should be fixed.

Inside the paste logic, when the current row is in edit mode, the code fetches a DataRowView through DataTableInBindingSourceTools.GetDataRowView using a hard-coded index of 0. It then checks whether that row is Added and IsEdit, and if so cancels the edit on DGVPositionen. The comment says the current row is what should be rejected as empty and removed. So the fixed index is wrong whenever the edited row is not the first one: the check looks at an unrelated row and may never cancel the real new row. Pos already holds the position being worked on, so I pass Pos instead of 0. A test should paste into an empty new row that is not at the top and confirm that this row is cancelled.

The catch block currently just clears the clipboard format and returns false, so the cause of the failure is lost. I add a Trace.TraceError call built from ErrorHandler.GetDebugInfo(ex) and placed before the clipboard is cleared. The return value and the cleanup stay the same.